The character direction flags still use all-caps member names (RIGHT, LEFT, FRONT, BACK), which sets them apart from the PascalCase naming used in the rest of the code. They should become Right, Left, Front and Back. Every state class that sets a character's facing, including the deco house running state, must use the new names so the project still builds. Facing behaviour must not change: each jump, sit and turn should point the character the same way it does now.

In CharacterState_Decoparts_DecoHouseRunning, the entry jump builds a Bezier2 arc from entryPosition to sitLandPosition. It sets character.Direction to RIGHT or LEFT, depending on whether entryPosition.x is less than sitLandPosition.x, OR'd with BACK. It sets that once before Jump1 and again after the yield, because Jump1 can probably change the facing. At the rotate point the side comes from sitLandPosition.x compared with sitPosition.x, combined with FRONT. The exit jump uses the same entry comparison with the sides swapped, plus FRONT, and then calls SetFront. None of that logic needs to change. Only the flag names do, and once Character.DIRECTION uses the new names, every old reference here stops compiling.

I could keep the old names as extra members with the same values and mark them obsolete, so callers could move over slowly. I don't want that. It leaves two spellings of every flag in use. On a flags enum, duplicate values also make ToString and debugger output unclear. The call sites are simple and easy to find, so renaming them all in one pass is cleaner.

The bitwise OR only works if the underlying flag values stay exactly as they are. The rename has to keep the values, so a horizontal flag still combines with a vertical one the same way. Unity probably stores enum fields as integers, so serialized data should be unaffected. Anything that looks up these names as strings, such as reflection, parsing or logs, still needs a check. The same renaming applies to the other decoparts states, NorthEuroHouse, DecoHouse and Halloween15Castle1. In the Halloween state, the bare DIRECTION references should also become Character.DIRECTION so they match the other files. I'll search the whole project for the old names so nothing is left behind.

The first check is a clean build with no references to the old names. For behaviour, a test should confirm that on entry the character faces Right|Back when entryPosition.x is less than sitLandPosition.x, and Left|Back otherwise. On exit the sides should be reversed and combined with Front. The turn at the rotate point should match the sitLandPosition and sitPosition comparison.